The rest of the program refers to members of two enums in the Shared namespace that do not exist. One is the control enum that ends with LeftTrim, RightTrim and FlightMode. The other is the wing-type enum that ends with FourAil and SixAil. Every such reference fails to resolve, so the code does not build. Those names need to exist. The numeric values of every current member must stay exactly as they are, because existing data and the Description-tagged entries depend on them.

Both enums stop short of what callers expect. The control enum lists bit-pattern values such as LeftTrim = 0b10001001, RightTrim = 0b10001010 and FlightMode = 0b10010100. The wing-type enum tags each member with a Description string and runs up to SixAil = 10. Code elsewhere refers to channel-style names like the A/B "2Ch" variants, and to a long set of wing layouts such as dual ailerons, flaperons, quad and delta variants. None of these are declared, so they are unresolved symbols. The sibling enums changing alongside (tail type, flap/aileron type, trim source, gauge and sound enums) have the same gap, and I am filling them the same way.

I could rename the callers to existing members. However, I cannot tell with confidence which current member each missing name corresponds to, and guessing would quietly change behaviour. Some of the other enums do alias, for example SmartGauge = Smart_Gauge, where the match is obvious. Here I see no such match, so every name gets its own value. I number on from the last existing member: 149 after FlightMode (0b10010100 is 148), and 11 after SixAil. The existing members keep their values, which protects anything persisted or compared by number. A short summary comment marks the block as names the rest of the program uses.

There are edge cases. The names must stay distinct as written, even where they differ only by case or underscore, like DualAileron and Dualaileron, or Four_Aileron and FourAileron. C# treats these as separate members, and callers probably spell them exactly that way. VideoTxId is declared as byte. If the control enum's underlying type is also narrow, its new run starting at 149 has to fit, so I should check its declaration. The new wing-type members carry no Description attribute. Any code that resolves a display string from that attribute, or fills a picker by enumerating all values, probably needs a look, because it will now meet members without text.

A test should pin down four things. The pre-existing values stay unchanged: LeftTrim, RightTrim and FlightMode at their bit patterns, and the wing types up to SixAil = 10 with their Description strings. AileronA2Ch equals 149 and Aileron2 equals 11. No new member collides with an old one. A build of the callers now resolves every referenced name. The other enums in this set deserve the same check where they alias, namely that each alias equals the member it names.